The data edit form crashes with a null reference when a regulator item has no regulator assigned. This happens when copying time series and when the operating-mode series list is built. A missing regulator should give empty or null entries, not an exception.

In DataEditRegulatorItem, GetTimeSeriesToCopy passes this.Regulator to GetSeriesForRegulator and then reads this.Regulator.ControlOperatingModeTimeSeries without checking for null. The method that builds the (ScalarTimeSeries, int?) list already uses this.Regulator?.GetModeValueFromTimeSeries for the mode value, but it reads ControlOperatingModeTimeSeries directly. So an item whose Regulator is null throws in both places. The code already allows for a null regulator in one spot and misses it in the others.

The smallest consistent fix is to guard each access. In GetTimeSeriesToCopy I add nothing when Regulator is null. In the list I use the null-conditional operator, so the tuple holds a null series. Callers that walk that list probably need a look to confirm they accept a null series. I also need to check that GetSeriesForRegulator handles null itself. Tests should build the item with a null Regulator and assert that both methods return without throwing. The copy list should hold no operating-mode entry, and the tuple should hold nulls.